The comment above the step-header colouring rule is wrong. It says the ']' position check is what separates step headers like "[3/12]" from "[проба] ..." lines. That is misleading, because the explicit "[проба]" exclusion does that job. The comment should describe the actual logic so nobody removes the exclusion.

The condition on the step-header line marks a trimmed line as accent-coloured and bold (Theme.Accent, MonoBold) when it starts with "[", is not "[проба]", contains "/", and has its first ']' at an index above 0 and below 8. The comment claims the "before position 8" test is what sets those headers apart from "[проба] ..." lines. "[проба]" is seven characters, though, so its ']' sits at index 6, which also passes the index bound. Only the explicit StartsWith("[проба]") exclusion keeps such lines from taking the header style when they happen to contain a "/".

This is purely a wording fix. The code already behaves correctly, and I only want the comment to stop pointing at the wrong guard, since a reader trusting it might drop the exclusion as redundant. I'll say both kinds of line put ']' before position 8, so "[проба]" is named explicitly and falls to the muted colour further down. No logic changes. A test worth keeping is that "[проба] 1/2" does not get the accent colour while "[3/12]" does.